The About window leaks. Each time it opens, it subscribes to language-change notifications on the long-lived view model and never unsubscribes. Closed windows therefore stay in memory and keep rebuilding their content whenever the language changes. The logo resource stream is also never closed. Closing the window should release everything it holds.

Today the AboutWindow constructor attaches an anonymous lambda to _vm.Localization.PropertyChanged. When CurrentLanguage changes, the lambda marshals BuildContent through the Dispatcher. The localization object lives on the view model, which outlives the window, so its invocation list keeps each closed window reachable. A stale window keeps reacting to language switches, running BuildContent on a dead visual tree. Because the handler is an inline lambda, nothing can detach it. I'll store it in a local PropertyChangedEventHandler, subscribe with that, and detach the same delegate in a Closed handler. Closed fits because it fires once and can't be cancelled, unlike Closing. A weak-event manager would also work, but it's heavier than an explicit unsubscribe this window doesn't need.

Separately, the logo loader calls GetManifestResourceStream and never disposes the stream, so that becomes using var. The null check still returns early. I still need to check whether the image decode reads the stream eagerly, with something like BitmapCacheOption.OnLoad, before the stream is disposed. A test should open and close the window, change the language, and confirm the window is collectable and BuildContent doesn't run.